The top-down modes (MS, GB, US, Survival and the rest) load bullets, weapon pickups, ammo, first-aid and item pickups, explosions, the crosshair and the speech bubble canvas by name. Nothing builds those names, so every load returns an empty placeholder. A fired bullet has no body, collider or Bullet script, pickups cannot be touched, and explosions hit nothing. These prefabs need to exist with the components and settings the game code reads, so that shooting, picking up weapons and items, and explosions work in the survival arena and can be tested there.

Today the static class that owns the shared prefabs has an empty Register. Every name the game passes to Resources.Load falls through to a blank object. That is fine for purely visual effects such as the point lights, particle systems, holes, impacts and blood, because no code reads their components. It is not fine for anything the scripts call GetComponent on. A revolver shot in Survival needs a Rigidbody2D whose velocity carries it, a trigger collider, and a Bullet that knows its weapon type. A weapon on the ground needs a PickupWeapon with the right type, because ReleaseWeapon drops a weapon under the name of its type.

Each bullet is tied to one PlayerWeaponMain.WeaponType, and each pickup prefab is named exactly after that type. So I want one table of pairs: the bullet name and the type name. From each row I build the bullet, and the pickup too when the type is a pickup. I could write forty-odd separate registrations or derive names from the enum, but the pairing is irregular. The GB and HS rows mix with the MS ones, and the grenade explosion's type is MSGranadeLauncherExplosion, which is not a pickup at all. A table keeps that visible. Parsing the type name with Enum.Parse also means a misspelled row (and "Riffle", "Granade" are spelled the way the enum spells them) fails loudly at registration instead of quietly making the wrong bullet.

A bullet gets a sprite, a zero-gravity body and a trigger circle. The circle's radius is 2 for the grenade explosion and 0.1 otherwise. The grenade launcher bullet also gets BulletGranadeLauncher. The Bullet's rigidBody2D field is set explicitly rather than left for Awake to find. Bullets go under what I take to be the "Bullet" tag. A weapon pickup gets a zero-gravity body with drag 5, so that a thrown weapon slides to a stop, plus a trigger box. Ammo, first-aid and item pickups exist for MS, GB and US and need only a sprite, a trigger box and their script (PickupItemm is the class's own unclear name). US also has a next-level pickup.

The explosions differ. MSExplosion gets a kinematic body, a trigger circle of radius 1.5 and Inactivate, under what is probably the "Explosion" tag, so whatever it overlaps while active is hit. USExplosionKiller starts with its radius-2 circle disabled and hands it to Explosion to switch on. I still need to check that Explosion really enables the circle itself. EffectSpawnTwo gets DestroyGO, MSLevelUp gets FollowGO, and the crosshair gets a sprite and PlayerCrosshair. CanvasSpeechBubble needs a Canvas and a TextSpeechBubble child that carries a UI Text, so that needs UnityEngine.UI.

The characters, enemies and level pieces are registered by the top-down scenes code, which builds the gun child with a WeaponHead. These shared prefabs have to line up with that: the bullet is spawned at the head, and its velocity is set from angleToShoot. The weapon script is also being simplified elsewhere at the same time, so I should confirm that nothing still expects speech-bubble text on an ammo pickup.

The test should run Survival with the survivor walking east over the machine gun and the revolver. It should check that the weapon list and the ammo are right, and that one click fires exactly one Bullet. That bullet should sit at the weapon head, its velocity angle should match angleToShoot to one decimal place, its weaponType should be MSPickupWeaponRevolver, and its playerController should be the survivor. It should then fire until the gun is empty, switch weapons, and cover the ammo, first-aid and item pickups further along.